The trip dashboard screen no longer builds against the current Distance unit names and the click-wiring helper. Activating it can also throw when the form has no window handle yet. It should compile and show its data right away when it becomes active.

Activate currently calls this.Invoke(new DisplayDataHandler(DisplayData)). Invoke needs the control's window handle, so when Activate runs before that handle exists, the screen throws instead of drawing. Activate is entered from the base class's activated setter, probably on the UI thread, so marshalling is not needed there. I will call DisplayData directly. Guarding with IsHandleCreated or InvokeRequired would also avoid the exception, but the screen would stay blank until the first timer tick, so the direct call is better. UpdateScreen still runs from a System.Threading.Timer callback, so its path probably still needs Invoke. I need to check that rather than change it. The base setter now sets activated before calling Activate, so DisplayData sees the screen as active.

The constructor refers to Distance.Unit.Kilometer. That member is being renamed to Kilometres, so the reference has to follow. The call InitClick(pbReset) passes a single control, which only compiles once InitClick takes a params array. A test should show two things: activating a freshly built screen that has no handle does not throw, and right after Reset the shown distance is zero.